The Insert > Map command has no test for one workflow. A user first opens an OGR-based map, such as a GeoJSON file, in a document. Then they use Insert > Map on a folder holding that GeoJSON file and a MELRANIA map built from it. The dialog should list both maps, and choosing the MELRANIA map should add it to the page as a second map area with its layers. This mixes two providers in one folder browse and goes through a modal dialog, so it can break without anyone noticing. We want a test that covers this end to end.

The existing tests in this class follow a fixed shape. Each creates a document with `NewDocument`, does its work on the active page's `MapContainer.Zeichenflaeche`, and closes the document without saving in a `finally` block. I keep that shape. This scenario differs because it needs real files on disk and it has to drive a modal dialog. I only want to check how the command behaves today, so I add a test and change no production code.

For the data, I make a `maps` subfolder under `Folder` and delete it first if it already exists, so a leftover from an earlier run cannot affect what gets listed. I write a small GeoJSON FeatureCollection into it with one square polygon and one `KEY` property. I open that file in the document through `EMGeographicLayerFactory`, using a `Provider=GEOJSON;DSN=` connection string, and assert that `CreateAndInsert` succeeds. This is the "OGR map was opened first" state. From the inserted layers I take the area layer and feed it to the MELRANIA file format's map creator to write `Quadrate.melrania` next to the JSON. That builds the second map with the real creator and avoids checking in a binary fixture.

The harder part is the dialog. `cmdInsertMap` is a private field on the document form, so I read it by reflection and run it with `ExecuteAsync(...).AssertCompleted()`. The dialog is modal, so I use a WinForms `Timer` with a 500 ms interval, which ticks on the UI thread while the dialog runs its message loop. On each tick I take the last modal open form and look for a `LayerAuswahl` among its controls. On the first tick that finds it, I set `CurrentFolder` to the maps folder and return. On later ticks I walk every node of `SelectorCtrl` recursively.

The folder listing probably fills in asynchronously, and the two providers may show up at different times. So I keep waiting until some node's `GetBrowseResult` reports provider "MELRANIA" and some node's text ends with `Quadrate.json`. I give up after 60 ticks so a missing entry fails the test instead of hanging it. Then I stop the timer, record the node texts, select the MELRANIA node and set the dialog result to OK. There is one edge case: if MELRANIA never appears, the selected node is null and OK is still pressed. The assertions on the recorded texts then report what went wrong more clearly than a timeout would. The timer is disposed in `finally` so it cannot fire into a later test.

The test should pin down several things. The recorded list contains an entry ending in `Quadrate.json`, which shows the OGR file is still browsable after it was opened. It also contains an entry starting with `QUADRATE`, which I take to be how the MELRANIA map is labelled. After OK, the sheet holds exactly two `GeographicArea` children: the one from the first GeoJSON insert and the newly inserted one. The last of them contains at least one `GeographicLayer`, so the chosen map really arrived with content rather than as an empty frame.

No other files need changes. If the test exposes a real fault in listing or insertion, that fix belongs in the dialog or provider code and is separate work.